Several local variables in the patching code have names that say the wrong thing. In the rename-to-dummy step, the FileInfo built from the source path is called `compareInfo`. In the directory patch step, the patch root's DirectoryInfo is called `PatchInfo`, which is also the name of the patch entry type. In the dummy cleanup step, the target file's info is called `comparePathFileInfo`. Other files have `bDatail` and `strBoosterPath` in the same way. Each name should say what it holds, so the rename and restore logic is easy to follow. Behaviour must not change.

In the rename step, two FileInfo objects are built: one from `sourcePath` and one from `comparePath`. The one from `sourcePath` is named `compareInfo`, right next to `patchFileInfo`, which really does come from `comparePath`. The code compares their `Name` values without case. When they match, it deletes any leftover `Define.RENAME_TAG` dummy in the source's directory and moves the source file onto that dummy name. With the current names, a reader thinks the compare-side file is being set aside, when it is the source file. I will call it `sourceFileInfo`, which matches `sourcePath` and pairs clearly with `patchFileInfo`.

In the directory branch, the DirectoryInfo for `_PatchPath` is named `PatchInfo`. The per-entry type is also `PatchInfo`, and other files iterate `foreach (PatchInfo patchInfo ...)`. C# accepts a local that shares a type's name, but inside this block a reader has to work out which one is meant. I will call it `PatchRootInfo`, since it is the root whose subdirectories and files are matched against `TargetInfo`. I will keep the capitalised style of the neighbouring locals rather than restyle the whole block. In the cleanup branch, `comparePathFileInfo` is built from `_FilePath` and used to find dummy files in its directory, so `targetFileInfo` describes it better.

The same kind of cleanup goes with this in other files. There, `bDatail` holds the result of `Directory.Exists` or `File.Exists`, so it becomes `bExists`. `strBoosterPath` is the combined HOME target path plus `GetExeFileName()`, so it becomes `strExePath`. Every change is a local rename. No signature, string, condition or call order changes, so nothing outside these methods needs to change. I still need to search each renamed scope for any leftover use of an old name, and check that no new name collides with another local or field in the same method. This matters most for `PatchRootInfo` next to `PatchDirInfo` and `PatchFileInfo`.

Since behaviour must stay the same, the existing tests should pass unchanged. A useful test for the rename step is a source and compare path whose file names differ only in case. It should check that the source file ends up under the `RENAME_TAG` name in its own directory, and that a stale dummy already there is replaced without an exception. For the cleanup step, a test should check that the dummy is found next to `_FilePath`. For the directory step, a test should check that files in the patch root are still matched by name against the target directory.